The MongoDB helper's table-pipeline code sits under a region labelled "MADT", which tells readers nothing. Inside the projection-building helper, a local variable is named as if it held an id, though it holds every projected field. Rename both so the code says what it does, with no change in behaviour.

The region holding ExecutePipeline and GenerateProjectionFromModel is marked "MADT". What that label stands for is unclear, and it says nothing about the contents, which are the table search pipeline helpers returning TableResponseModel. "Table" matches those types. In GenerateProjectionFromModel, the local projectionId collects one entry per property of T that carries the given custom attribute, each set to 1, and then gets wrapped in a $project stage. It is a set of projected fields, not an id, so projectionFields fits better.

This is purely a rename. The filtering by attribute name, the values of 1, and the $project wrapping all stay as they are, so the output BsonDocument is identical. Since the variable is local and a region name has no effect at compile time, nothing else needs to change. I'd still search for any tooling that refers to the old region name. No new test is required, but an existing test asserting the projection shape for a sample model would confirm nothing shifted.